The shading dictionary writes its keys through ViewerPreferences.DecryptString("", n) calls. That hides which PDF entries it emits and makes the output hard to check against the spec. The ShadingType and ColorSpace keys should appear as readable, plain key names.

Right now AddTypeEntry and AddObjectChild look up and add keys through ViewerPreferences.DecryptString with an empty string and an index of 5 or 6. From the surrounding code it is unclear what those calls return. In this class the ContainsName guard and the Add call each make their own lookup with the same index, so I have to trust that the two agree. The dictionary's shape is only visible by running it. I am writing the PDF shading key names "ShadingType" and "ColorSpace" as literals. The value built with GetKind() and the ViewerPreference made from GetReference().ToString() stay the same. A shared constants table is an option, but the other dictionary classes use inline literals too, so I follow that.

Since the other dictionaries move to literals as well, DecryptString may lose its last callers. That still needs a look before anyone removes it. A test should serialize a shading object and assert that /ShadingType carries the number from GetKind() and that /ColorSpace is present. It should also check that an entry already set is not overwritten, because the ContainsName guards still apply.